Many test fixtures seed their data the same way: they open a `MelbeTroContext` and call `ExecuteSqlCommand` directly, and each file imports `MelbeTro.Data.Context` only to do that. The cadastro tests keep their own private copy of a `Sql` helper as well. Seeding should go through one shared place, so the fixtures stay short and stop depending on the data context.

Right now this fixture's constructor calls `EmpresaTeste.Criar(9651)` and then opens a `MelbeTroContext` in a using block to run a raw SQL script. The script inserts BANRISUL into `banco`, a `tipocontacorrente` row and a `contacorrente` row. The same using-block pattern is repeated in the DRE, conta corrente, controle caixa, Softdesk and other test files. `CadastrosTeste` already wraps it in a `Sql(string, params object[])` method, but that method sits on the cadastro tests' own internal helper class. The duplication is the whole issue. Nothing is broken.

I'll move that helper onto `EmpresaTeste` as `Sql`, keeping the same signature so the `{0}` placeholders and `DateTime.Now` arguments pass through unchanged. Then I'll replace each using block with a call to it and drop the `MelbeTro.Data.Context` import wherever it becomes unused. `CadastrosTeste` loses its copy and calls `Application.EmpresaTeste.Sql`. The SQL text itself stays exactly as it is, so the tests should keep passing unchanged.